In the LoggingService method that gathers recent log text up to maxChars, the local list that collects the log chunks is called `builder`. The name suggests a StringBuilder, which it is not, and that misleads anyone reading or changing the code. It should get a name that says what it holds. Behaviour must stay exactly the same: same output, same trimming, same ordering.

The method walks the log files newest first, ordered by File.GetLastWriteTimeUtc. For each file it adds either the chunk it read, trimmed from the front when the chunk exceeds `remaining`, or an "unavailable" message when an IOException-like error or an UnauthorizedAccessException occurs. It then reverses the list, joins the items with `separator`, and trims the result to the last maxChars characters. The list is a List<string>, but it is named `builder`, so a reader expects a StringBuilder with Append and ToString. That confusion matters in code where the budget arithmetic on `remaining` and the later Reverse already take some care to follow. I'll rename it to `chunks`, which matches the existing comments that talk about "chunk" and "the next chunk".

Switching to a real StringBuilder is the other option the old name hints at, but it would not work without restructuring. The items are collected newest first and only reversed at the end, and Join places the separator between items. Building a string directly would mean prepending or reordering. A plain rename keeps the logic as it is. Every use of the local changes: the normal add, both catch-block adds, and the final Join with Reverse. Nothing outside the method refers to this local. Existing tests for ordering, separator placement and maxChars trimming should pass unchanged, and that is the check that the rename has no side effects.